The elevator camera lookup in the camera integration service still filters elevators by the coarse `Cameraintegration` permission. Other services are moving to fine-grained, action-named permissions. This lookup should instead be governed by the specific permission for managing elevator cameras, so that access is granted per feature.

Right now the elevator lookup takes elevator panels, drops soft-deleted ones, flattens to their elevators and filters those again. It then runs `FilterDevicesByPermission<Elevator, ElevatorPanel>` with `Permissions.Cameraintegration`, matches on `elevatorId` and includes "Associations". An elevator the caller cannot see is reported the same way as one that does not exist: a 404 carrying the elevator id. The call sites alongside it are moving from broad legacy permissions to named ones such as `View_Elevators`, `View_Sites` and `View_Doors`. This lookup feeds a camera-management action, so the matching permission is `Manage_Elevator_Cameras`, not a view permission.

Only the permission argument changes. The query shape, the soft-delete filters and the 404 behavior stay as they are. The rest of this service probably still uses `Cameraintegration` in places such as attributes or door lookups, and those need a look so they line up. A test should pin down that a session holding only `Manage_Elevator_Cameras` on the elevator's partition finds the elevator. A session without it should get the same 404 as a missing id.